In the get-files-to-send strategies, the combined list of files to transfer is held in a variable named taggedPathsToSend2. That name suggests it holds only tagged files, but it also gathers pictures, fonts and icons. The name should describe the full contents so readers aren't misled.

At the end of this method I build a new list, copy in taggedPathsToSend, picturePathsToSend, fontPathsToSend and iconPathsToSend in that order, and return it. The comment above already says the result is tagged files, pictures, fonts and icons. Still, the variable is called taggedPathsToSend2, which looks like a second copy of the tagged paths. Next to taggedPathsToSend, a hurried reader could easily mix the two up. Renaming it to allPathsToSend matches what it really holds. I'll keep the separate list and the explicit AddRange calls, because they make the ordering plain and keep the method's shape unchanged.

This is a pure rename, so behaviour stays identical: same order, same contents, same return. The sibling strategies use the same pattern, and one of them also appends osPathsToSend. They should get the same rename for consistency, and I should search the rest of the project for any further copies. Existing tests on the ordering of returned paths should still pass as they are.